The auto-function example for issue 10 does not run auto focus and auto eucentric height the way a real acquisition does. It sets up each tile itself and calls the per-tile auto functions directly, so the acquisition job path is never exercised. Its checks also count global health reports and notifications, so they cannot say which auto functions ran on which tile. I want the example and its tests to acquire the tile layer as an ordinary acquisition job. The job should finish, and each tile should record the auto functions that actually ran on it, along with its focus and height error before and after. The separate focus-offset argument goes away.

Today an AutoFunctionRun is built from the host, the instrument mode and the grid size. The focus and eucentric modes are set on it, then Misalign(heightUm, focusUm) puts the specimen out of height and focus, and RunTiles(TextWriter) walks the tiles. According to the class summary, RunTiles does what the engine would do. It puts the auto-function settings in an AutoFunctionsContainer, takes the strategy from AutoFunctionStrategyFactory, and calls AutoFunctionsPerformer.PerformTileAutoFunctions after moving to each tile. Each result carries a TaskState, Finished or Skipped, plus the focus and height values before and after. The tests then count "AutoEucentric completed" and "AutoFocus completed" in HealthMonitoring.Reports, and look for a "Performing required auto functions for tile [1, 1]" notification.

The problem is that the example copies the engine instead of using it. If TemAcquisitionJobEngine orders things differently, or skips the performer, these tests still pass. Counting reports across the whole host is also weak. It shows that eucentric ran once and focus ran twice, but not on which tile. So I want to run the layer through TemTileLayerJobCreator and the host's acquisition director, and let TemAcquisitionJobEngine run the auto functions. The run should record, for each tile, the completion messages that came out while that tile was being acquired, in order. It should also expose the job, so the tests can check JobState.Finished from Maps.Common.PerseusBase.

I considered keeping RunTiles and only swapping reports for per-tile messages. That would leave the copied loop in place, which is the thing I distrust. Going through the real job means I no longer set focus by hand. The focus offset probably cannot survive the engine's own move-and-setup of each tile. So Misalign becomes a raise of the specimen by a height offset only, and the focus error before a tile comes from what the engine finds there. FocusBefore and HeightBefore become nullable. They are only known once the engine has reached a tile, so the tests read .Value, and the console output has to cope with a null value.

Edge cases follow from the tests. With eucentric "once", the first tile should list AutoEucentric then AutoFocus, and the second tile only AutoFocus. The stage Z written back to the tile set should still land between 4.9 and 5.1 µm. With "tiles:1,2" on EFTEM, the first tile should have an empty list and still be out of focus by more than 1 µm, since nothing corrected it. In STEM the linear search only gets within 0.35 µm. The OptiSTEM test calls neither raise, so it relies on the tile starting out of focus by more than 1 µm. I need to confirm the simulated specimen really starts that way when acquired through the engine.

The example's command handler changes too. It drops the sixth argument, also from the usage comment, and calls the height raise and then the acquisition. Before acquiring, it prints each auto function's display name and mode from the container. Afterwards it prints one line per tile with the auto functions run and the errors in µm, then the job's name, state, progress and the tile set's Z. The autofunctions-fail job further down probably needs the same move away from RunTiles; I still need to check it.

In the tests, the shared Run helper should assert that the job finished and that the number of results equals rows times columns. That way every test fails loudly if the engine stops early or skips a tile. Each test should then pin down the exact ordered auto-function list per tile and the focus and height tolerances. The OptiSTEM test should use Assert.Single, check for "OptiSTEM completed", and keep its quality notification check.